Saving a cause-of-death record, and similar records elsewhere, goes wrong when a key value contains an apostrophe or is an empty string. The lookup condition reaches the database with broken quoting. Records with such values should save and match correctly.

Before calling Utils.I, the method trims the leading five characters off strCondition, which is probably a leading " AND ". It then also collapses every doubled single quote into one. When the condition was built, the values were probably escaped by doubling their quotes. That collapse undoes the escaping, so a value like O'Brien ends up as an unbalanced literal, and a comparison against '' turns into a lone quote. The resulting SQL is malformed or matches the wrong rows. Nothing else in the shown lines needs the quotes collapsed, so I am dropping the Replace and keeping the Substring(5).

The same Replace pattern appears at the Utils.I call sites for WorkItem, Software, WeddingAttachment, SentChatAttachment and several others, so each of those gets the same treatment. I still need to check that Utils.I itself does not expect collapsed quotes. Tests should save records whose key fields contain an apostrophe and records whose key fields are empty, then confirm the right row is inserted or updated.